Calling SetTimeSinceRunStarted more than once during a run inflates the run time, because the same elapsed span gets counted again on each call. The recorded run time should grow only by real elapsed play time, however often it is updated, so run stats stay correct.

Right now SetTimeSinceRunStarted adds GetPlayedTime() minus runStats.timeInit to runStats.time, but timeInit never moves. Every call re-adds the whole span since the run started. With timeInit 10, the clock at 40 and time 0, the first call gives 30. A second call with the clock still at 40 gives 60. I could switch to plain assignment, time = played − timeInit. But accumulating is probably there so time carried over from earlier segments of the run survives, and I don't want to break that assumption without checking the callers.

So I'll keep the += and make timeInit advance to the current clock reading after each call. That way each call adds only the span since the previous call. I read GetPlayedTime once into a local so both the addition and the new timeInit use the same value. One thing still needs a look: whether anything else reads timeInit and expects it to stay at the run start. A test should call the method twice with a frozen clock and expect 30 both times, then advance the clock and check that only the difference is added.